In a report template, several bindings on the same collection path that differ only in their methods are not told apart. Take Lines.$Length, Lines.$First.Product and Lines.$Last.Product, bound side by side outside an iterator. One of them can be resolved from a variable that was computed for another, so it prints the wrong value: the last line's product can come out as the first one's. Each binding should produce its own value. Reaching back from inside a Lines iterator to the order, through Lines.Order.Customer.Name, must keep working.

When the initializer looks for an existing visible variable to start a field from, it compares components with StrictEqual. For path fragments and for the non-final segments of a full path it compares with BondEqual, and for those segments a BondEqual match returns true straight away. I probably need to confirm whether either comparison looks at the methods applied to a segment. Judging by the symptom, a variable built over Lines.$First is accepted as a start for Lines.$Last.Product, and Lines.$Length is accepted for Lines.$First.Product. That means the reused variable carries a different computation.

I don't want to change StrictEqual or BondEqual themselves, because they are probably used elsewhere. Instead I'll add an extra condition to both matching sites. The variable's component and the candidate component must carry the same MethodFieldModifier sequence on each segment. I walk the component and its parents, using GetParents and treating null as an empty list, and Zip the two chains. There is one exception. An IParseVariableArrayItem stands for its collection whatever methods the iteration applied, so an iterator over Lines still serves as the start for Lines.Order.Customer.Name. A variable whose Field is not a DataTreeComponent passes unchanged.

There is an edge case. Zip stops at the shorter chain, so only the segments both chains have are compared. That fits the case where a variable covers the prefix of a longer path. Ordinary fields with no methods compare as two empty arrays and still match. Tests should place $Length, $First.Product and $Last.Product side by side and expect distinct values. They should also cover the path back to the order from inside an iterator, so the array-item exemption is pinned down too.